Each scene compares the task manager's status against a different idea of the "no fade" state: `TaskManagerStatus.Stable` here, and elsewhere `TaskSequence.None`, `TaskManagerStatus.NONE`, or `TaskManager.Status.Normal`. These don't agree with one another. The scenes should all check against one consistent idle status so the fade overlay draws reliably everywhere.

This scene's draw routine draws the score, then applies the fade only when `GetStatus()` is not `TaskManagerStatus.Stable`. Inside that branch it converts `GetFadeParam() * 255` into a byte for the overlay. Other scenes test the same status against names that differ from this one: `TaskSequence.None`, `TaskManagerStatus.NONE`, and a nested `TaskManager.Status.Normal`. The status type probably now defines a single idle value, `TaskManagerStatus.None`. If so, the old comparisons either fail to build or test the wrong member. That would mean the overlay draws, or is skipped, at the wrong times.

The fix is to compare every scene against `TaskManagerStatus.None` rather than keeping per-scene aliases. The fade math and the alpha conversion stay as they are. The other files with the same guard change along with this one. I still need to confirm the enum really defines `None` and that the task manager returns it when no fade is active. A test should check that the overlay is drawn only while the status is something other than `None`, and that a fade parameter of 1.0 gives alpha 255.